When a survival run ends and the player presses retry, the new run keeps the overlay drain and gain values from the later stage the previous run reached. Every new survival run, including a retry, should start with the first row's drain and gain. Otherwise a retried run is harder than a fresh one.

The overlay globals in gVariables are minusOverlay, minusOverlayAtLv4, plusOverlay and plusOverlayAtLv0. The comment I'm adding says that PetScript.clearStage sets them from later rows of hSurvivalMap.overlay_inf at each survival break, and that this happens inside the same scene. Nothing sets them back when a run begins, so after a long run a retry loads scene 4 with stale values from a later row. ControlOverlay.Start runs when the survival scene loads. Because the breaks do not reload the scene, it runs once per run. So Start is the right place to copy overlay_inf[0] into the four globals. Resetting in the retry button handler would miss any other way into the run. Doing it inside clearStage is also wrong, because that is what advances the rows.

The existing long-run test already checks the rows per stage. I'll extend it: go back to level 2 with a down axis, click SurvivalRetryBtn, assert that loadedLevel is 4, and assert that the four globals equal overlay_inf[0].